Two sphere-tool tests walk through nearly the same steps. Both open the tool, drag a sphere, then Undo until the scene history is reached and Redo. The separate one only adds a check that the parameter panel is ready for a new sphere afterwards: the create box reads "Create" and the placement radio buttons are enabled. Keeping both means duplicate setup and cleanup and slower runs. I want that panel check folded into the existing undo/redo test, and its documentation updated to say so, so that one test covers the whole behaviour.

`SphereToolPanelIsReadyToCreateAfterUndoGoesOnToTheSceneHistory` sets body mode and opens the sphere tool. It drags 60 pixels from the screen point of the world origin, then clicks Undo and Redo and asserts that `panel.cbxCreate.Text` is "Create" and that the `rdbX` radio button is enabled. Its finally block closes the tool if an operation is still current and restores `nTxtPairRadius` to its starting value. `SphereToolEditUndoAndRedoTakeBackAndPutBackATypedRadius` already reaches the same state. Its last step is an Undo that goes on to the scene history, followed by a Redo, and then it checks that the first vertex sits at the dragged radius. The only thing the separate test adds is the two panel assertions.

I'll move those assertions to the end of the try block in the undo/redo test, right after the radius check, with a short comment that the scene step ends the tool's edit. I'll also extend the summary to say the panel reads Create. This covers more than the standalone test did. There the first Undo after the drag went straight to the scene history. Here the scene step is reached only after the typed-radius steps have been undone, so the panel has to come back to Create even after the tool's own undo stack was used. Keeping a separate test would repeat the drag and cleanup for nothing.

One thing to confirm: the standalone test restored `nTxtPairRadius` in its finally block. The undo/redo test types a radius, so its own finally probably restores it already, but I still need to look at that cleanup before deleting the other test. The merged test should pin down three things after that final Redo: the mesh is at the dragged radius, the create box text is "Create", and `rdbX` is enabled.